The XFileManager sources no longer build against the current infrastructure libraries. TimeCode now comes from the InfraLibrary and exposes IsNull as a property, so every call written as a method fails to compile. Several namespaces that the file still imports make type names ambiguous, Clip in particular. I want this file to compile cleanly again with the same timeline-detection and clip-loading behaviour, so that the XFile transfer features can ship.

This file imports the whole Log namespace, along with PlaylistII and RenlaNix.SpaceBroker. It declares the clip it loads for autonaming as a bare Clip. It tests _Parameters.TcIn and TcOut with IsNull() as a method call. Once TimeCode is taken from TORBETOR.IPDirector.Infrastructure.InfraLibrary, IsNull is a property, so those calls no longer compile. The broad imports probably cause the ambiguity around Clip, and PlaylistII is the likely second source of that name. So I drop PlaylistII and SpaceBroker, alias only CLog from Log, and fully qualify the clip as IpdDataObject.Clip. I could keep the imports and add a using alias for Clip, but qualifying the single use site keeps the intent obvious. It also matches how the sibling files are already trimming their usings. Before deleting SpaceBroker I still need to confirm that nothing else in this file depends on it.

The logic has to stay exactly the same. In both branches, NORMAL and other asset types, a non-null TcIn or TcOut that is not IsNull still sets isTimeline. I am also switching the other XFileManager partial files over to the property form, so the conditions read identically everywhere. A test should cover four cases: both timecodes null, one present but IsNull, either one set, and both set. It should check isTimeline and the whole-clip versus partial path for each.